When entry review is switched on, a staff account of level 2 viewing the vote list in the admin area sees the wrong edit links. It should get the edit link for the vote it entered itself, and not for votes the administrator entered. This should be covered by a test.

The existing vote test creates a column, enters a vote as the administrator and checks the admin vote list. It never covers the review setting "donforhdhzdshysh". With review on, the list probably decides which "scgt" edit link each row gets by the permission level alone, and not by who entered the row. So a level-2 staff member can end up with links to the administrator's entry. I want a regression check that pins down the per-owner behaviour. I will add it to the end of the existing test and reuse its column and its vote id.

The test adds a level-2 user through the admin "gly add" form and turns review on. It logs in as that user and enters a vote, then reads the list. It asserts that the link for the user's own id is present and that the link for the admin's vote id is absent. I match the closing quote after the id so that a longer id cannot give a false match. The switch has to go back to "n" in a finally block, or later tests would run with review still on. The list code probably needs a matching fix to compare each entry's owner with the logged-in user, and that still needs a look.